The clear-all-notifications scenario exists only as test code, so it cannot be run and watched from the player the way other jobs can. It should be available as its own runnable job that prints what is shown before and after clearing. The test should check that printed output, so the test and the job cannot drift apart.

Today ClearingAllNotificationsDropsTheQueuedMessages builds the scenario inline. It calls NotificationsJob.Setup, queues three SystemMessage notifications, watches for 0.3 s, executes the wired ClearAllNotificationAction directly, watches for 4 s and asserts that only "Bag is full" was shown. I am moving that sequence into a player job, ClearNotificationsJob, under the name "clearnotifications". The job writes one line after 0.3 s and one after the clear plus 4 s. In the job the clear goes through Callable.Call rather than Execute, so it behaves like a callable chain firing it. It is worth confirming that Callable.Call reaches the same action path as Execute did.

The test then calls Run("clearnotifications"), trims the output and splits it into lines. It skips everything before the line starting with "three", in case setup prints something first, and compares the rest exactly. Both lines must show only "Bag is full". That pins the point of the test: the two queued messages are dropped, and the one already showing stays the only one shown. The job also has to be registered with the player's dispatch, which probably lives in another file.